When the contact cache holds a contact with no phone numbers, the app's reader of that cache goes wrong. It should skip such a contact cleanly and still load the later contacts, such as Jane Doe, correctly. The tests should prove this with a phoneless contact in the cache.

The cache reader checks `xmlReader.Name == "contact"`. It then enters an inner `while (xmlReader.Read())` loop to collect that contact's children. A contact with no phones is probably written as a self-closing element. For that element the inner loop has no children to read and no end tag to stop on. It probably runs on into the next contact's nodes, so that contact is lost or merged with the wrong one. Checking `IsEmptyElement` before the inner loop is the smallest fix. It keeps the existing read pattern and skips the empty body. I would not restructure the parser into a subtree reader.

The test helper `CacheJaneDoe` needs to exercise this case. I will append "John Roe" with an empty phone array before Jane Doe, using a different account id. That places the empty element right before a real contact. I also update the summary comment to match. Existing tests that look up Jane Doe by phone should then still pass. Whether "John Roe" is dropped or kept without phones depends on the rest of the reader, so that needs a look.